Scheduling a report with repetition turned on and the duration set to "Indefinitely" fails. The scheduler rejects it with "Repetition value must be less than or equal to the duration", so no task gets created. This happens for daily, weekly and the other trigger types alike. An indefinite duration should mean the task repeats at the chosen interval with no end. That choice should be accepted for every trigger kind, and the saved trigger should keep the interval and a zero duration.

In each of the trigger-building blocks, when CheckBox2 is checked, the code sets trigger.Repetition.Interval from RepeaterGet() and Duration from DurationGet(). It then requires the interval to be less than or equal to the duration and throws an ApplicationException otherwise. "Indefinitely" probably comes back from DurationGet() as TimeSpan.Zero, which is how the task scheduler represents an unbounded repetition. Any positive interval is then larger than a zero duration, so the check always fails for that option. The check is comparing against a sentinel value as if it were a real length of time.

The smallest fix is to keep the comparison and treat a zero duration as passing it. Each of the four checks becomes "interval <= duration OrElse duration = TimeSpan.Zero". I would rather not special-case "Indefinitely" at the combo-box level. That would make the UI text something the validation depends on, and DurationGet() already gives the right value to store. The fix has to go into all four copies, since they are duplicated per trigger type. The first block reads the duration back through trigger.Repetition.Duration instead of a local, so I'll keep its shape. I'll also update the comment above it, which describes the ordering: StartBoundary and Repetition are still written to the caller's trigger before the exception is thrown for any non-zero duration shorter than the interval. That behaviour stays as it is.

For the test, the daily case in SchedulerTests should select "15 min" and "Indefinitely". It should then assert that the stored trigger has both a 15-minute interval and a zero duration. Checking the pair together matters, because asserting only the interval would miss a regression that drops or replaces the zero duration. The weekly case keeps its one-day duration, so ordinary bounded validation stays covered.